The payment category enum uses mixed naming: some members are all caps, some are mixed case, and the same category sometimes has two spellings, such as DUEBILL and Due_Bill. Every category should have one consistent, uppercase-with-underscore name, so call sites stop drifting apart.

In the cash-change checks, a cash tender is refused when the wrapper balance is above zero. That applies on OrderSale and OrderModify carts, and separately on Estimation carts. Both checks compare `payment.Catagory` against the mixed-case cash member. Once the enum members get one uppercase-with-underscore spelling, that reference no longer compiles. So I point both checks at the uppercase cash member. The conditions, the early return and the messages stay as they are. I rename rather than keep the old spellings as aliases, because aliases would leave the same inconsistency in place.

Other payment files get the same treatment for wallet, credit sale, custom tender and due bill, while multi-currency becomes Multi_Currency. One thing needs a look. `ToString()` on the multi-currency member names the synthetic payment group, and the renamed member now gives a different string. Stored group names, or comparisons against "Multi_Currency", probably need checking. A test should confirm that a cash overpayment is still refused on each of the three cart types.